An employee who joins or leaves partway through a month gets too high a per-day wage. Payroll divides the monthly wage by the working days inside the employee's own span, not by the month's working days, so a few days worked can earn close to a full month's pay. The per-day wage should come from all non-holiday days of the month, so partial months are paid pro rata.

Right now `Tally` walks every day of the month and skips days outside `InSpan` before doing anything else. It only checks `IsHoliday` after that skip, so `WorkingDays` means non-holiday days within the span. `PayDivisor` then uses `WorkingDays` as the per-day divisor. For a mid-month joiner that divisor is small, and `PaidDays` divided by it comes out near 1. The cause is simply where the holiday check sits. If I count non-holiday days before the span check, `WorkingDays` becomes the month's working days. `SpanDays` and `PaidDays` stay tied to the span. Present bits outside the span are still ignored, and present bits on holidays still count. I prefer this to adding a separate month-level field, because `WorkingDays` is what `PayDivisor` already reads, and the summary comment only needs to say "days of the month".

The fallback in `PayDivisor` still returns `SpanDays`, never less than 1, but now it applies only when the whole month is marked holiday. The old example in the comment, joining on a last-day Sunday and getting `WorkingDays` 0, no longer holds. That day's month still has working days, so I am trimming the comment. Other readers of `WorkingDays` in payroll probably expect the span meaning, and I still need to check them. A test should pin down a few things. A mid-month joiner with some holidays gets `WorkingDays` equal to the month's non-holiday count and `SpanDays` covering join to month end. Present bits before joining are ignored. A month with every day marked holiday falls back to the span length.